The store list control has unreadable names. The class and its public members (multi-select switch, all stores, ticked stores, the method that loads a new store list, and the two column-visibility switches) carry short codes that say nothing about what they do. Anyone wiring the control into a form, such as the migration page or the general page, has to open the control to learn which property does what. The control and its members should get descriptive names that match what they do, and behaviour should stay exactly the same. Every place that uses the control should be updated to match.

The control is a UserControl wrapping a DevExpress grid (gridStores with view viewStores). Each store sits in an internal StoreListItem holding the HdStoreInfo and a Checked flag. Its public surface is cryptic. hdstatx passes through to viewStores.OptionsSelection.MultiSelect. hdstaty returns a fresh list of all stores and, on set, clears and refills gridStoreItems. hdstatz returns the ticked stores. hdstatb loads a new list, carrying ticks over by store name. hdstataa and hdstatab show or hide colStoreDetails and colChecked. The logic is sound; the problem is only that nobody can read it.

I'll rename in place. The type becomes ControlStoreList, which fits the ControlGeneral naming used elsewhere. The members become MultiSelect, GridStores, CheckedStores, SetStores, ColStoreDetails and ColChecked. One option is to keep the old members and add readable forwarders, perhaps marked obsolete. That doubles the public surface for no gain, because every caller I can find lives in the same project: hdstatcp and ControlGeneral. So a plain rename with those callers updated is the cleaner route. The existing comments already describe the members this way ("GridStores builds a new list on every call", "a row handle that went stale after SetStores"), so the new names also make those comments true.

Several places must change together. The constructor name changes. The typeof in InitializeComponent, used for the ComponentResourceManager, changes too. That manager finds its resources by the type's name. The embedded .resx for the control probably needs to follow the new class name, or ApplyResources will quietly find nothing. I still need to check how that resource is named in the project file. In hdstatcp, the field type, the construction, the two SetStores calls (null on disconnect, and the loaded list), the hdstatm projection, the ready check hdcfe and the guard in hdcfp all move to the new names. So do the designer lines setting MultiSelect, ColChecked and ColStoreDetails. In ControlGeneral, the field, the construction, the SetStores call, the signal-count sum over GridStores and the ColChecked = false setting all change.

Inside the control, only the references change. SetStores still reads the ticked names through CheckedStores before assigning GridStores. The row lookups in the cell handlers still go through GridStores with their bounds checks on ix. I'm not touching the per-cell allocation the comment points out. That is a separate concern and would blur a rename.

The edge cases stay as they are, and I want to keep them that way. A null argument to SetStores becomes an empty list, which clears the grid and hides the temporary storage column. Ticks survive a reload only for stores whose name is unchanged. The GridStores getter hands back a copy, so callers like the ControlGeneral sum cannot change the grid through it.

The build itself catches any missed caller, so tests should pin down behaviour rather than names. After SetStores with a list, then a second SetStores with a renamed entry, CheckedStores should keep only the ticks whose names still match. SetStores(null) should leave GridStores empty. MultiSelect, ColChecked and ColStoreDetails should round-trip to the grid option and to column visibility. A check that the control builds and loads its resources without error would catch a resource name that no longer matches.